Setting a math paragraph or a math element at a valid index never works: after the index check the call throws a NoClassDefFoundError for CTOMathPara or CTOMath, and the stored element stays as it was. The replacement should actually be written, so callers can edit equations in place. An out-of-range index should still raise IndexOutOfBoundsException.

Right now both index-based setters in this class work the same way. They look up the existing element with get_store().find_element_user, using the msk or msl name (I'm not sure what those names mean), and throw IndexOutOfBoundsException when the lookup returns null. On every other path they end with NoClassDefFoundError, so a valid index always fails and nothing is written. The index check is fine. The problem is the unconditional throw after it. The similar setters in the sibling body, textbox and paragraph-container classes have the same bug and need the same fix.

I'll replace that throw by treating the found element and the new value as org.apache.xmlbeans.XmlObject and calling set on them. That copies the new content into the existing slot inside the store. Removing and re-inserting the child would disturb sibling order, and set avoids that. The lookup and the null check stay in place, so the out-of-range behaviour doesn't change. Tests should check two things. A valid index has to swap in the new content and leave the element count unchanged. An index with no element there has to keep throwing IndexOutOfBoundsException.